In the time clock admin screen, the NUEVO and BORRAR toolbar buttons do nothing, and pressing Delete on a row of the checks grid does nothing either. An administrator cannot add a check for an employee who forgot to punch in or out, or remove a wrong check, without going to the terminal or the database. NUEVO should register a check for the chosen employee at the current time, asking for the employee if none is chosen yet. It should be an entry, or an exit with the minutes worked if an entry is still open. BORRAR and Delete should ask for confirmation and remove the selected check.

Right now frmRelojChecadorAdmin has empty handlers for toolNuevo_Click and toolBorrar_Click. The Keys.Delete case in dgvEmpleados_KeyDown just breaks. The screen can show an employee's month of checks through CargarMeses, and it can pick an employee through the EMPLEADOS path, which probably sets _IdEmpleado and lblNombreEmpleado. It cannot write or delete anything.

For a new check I want to follow the rules the terminal uses. ClassChecador.LeerUltimoTipoRegistro(_IdEmpleado) tells me whether the employee's last check is an open entry. If it is, this check is an exit, type 0. I work out the minutes from the che_fecha of LeerUltimoRegistro(_IdEmpleado), clamped at zero in case the clock disagrees. Otherwise it is an entry, type 1, with zero minutes. InsertReloj takes the id, the name from lblNombreEmpleado, the time, the type and the minutes. If no employee is chosen yet, I call SeleccionarEmpleado first and return if the user still picks nobody. After saving I reload the month with CargarMeses(DateTime.Now.Month, _IdEmpleado), so the new row shows. If the insert fails, an error alert says REGISTRO NO GUARDADO.

Deleting needs to identify the check itself. The grid rows only hold display values: the image, the short time, the day name, the short date, the id, the name and the type. Parsing the timestamp back out of two formatted strings would be fragile, and it drops seconds, which DeleteReloj probably needs to match the exact row. So where the rows are filled I store the full Fecha in the row's Tag. BorrarRegistro then accepts only a selected row whose Tag is a DateTime. The rows without one are probably the separator rows between days in the month view, and they must be ignored instead of deleted. The employee id comes from the dgvcIdEmpleado cell, because in this grid it can differ per row.

Confirmation works the way other forms do it. ClassAv.Alerta with TipoAlerta.Pregunta and this as owner. The answer probably comes back through a public _Respuesta property on the calling form, so I add that property and reset it to false before asking. That way a closed dialog counts as no. On success I remove only that row instead of reloading, which keeps the user's place in the grid. On failure an error alert says REGISTRO NO BORRADO. ClassAv is a new field here. ClassChecador and ClassAb are already in use and presumably already built.

Beyond this form, claseRelojChecador has to provide InsertReloj, DeleteReloj and the per-employee LeerUltimoRegistro overload with those shapes. That still needs a look.

A test should cover a full cycle for a test employee with a cleared history. The first NUEVO selects the employee through frmUsuarios and writes type 1. A second NUEVO writes type 0 on top. Then I select the SALIDA row and call BorrarRegistro. Only the confirmation message should appear, only the entry should remain, and the stored employee name should match the selected employee.